Looking for update installers fails right now. The folder path is built with a placeholder for the revision subfolder under Updates, but the revision value is never supplied to fill it. Both the standard backoffice update lookup and the Revit revision update lookup are affected. Each should search the subfolder named by the stored revision identifier, so the right .msi files are found.

Both lookups read a preference from ctx.PreferenzeUtenti: one keyed "LatestStandardRevisionIdentifier" and one keyed "aqRevisionRevitIdentifier". Each then calls Directory.GetFiles on a path built with string.Format(@"{0}\Updates\{1}", IQuoteContext.LibPath). The format string has two placeholders but only one argument, so string.Format probably throws a FormatException whenever the preference exists. Even without the exception, the revision subfolder would never be part of the path. The value needed is already loaded as lastNamePath.Valore, and the null check just before it guarantees lastNamePath is there.

The smallest fix is to pass lastNamePath.Valore as the second format argument in both calls. That keeps the existing string.Format style instead of switching to interpolation or Path.Combine. If Valore is empty, the path collapses to the Updates folder itself, which is tolerable. If the folder does not exist, GetFiles will throw, and the surrounding handling still needs a look. A test should set each preference to a known folder name and check that only that folder's .msi files come back, and that the "_Backoffice_" filter still applies.